On Mono, where WPF is not installed, the study model fails when the fully-cached, open-in-viewer or cached-on-server state changes. Notifying the visibility-related properties breaks there. These notifications should work the same on Mono as on Windows, so the study browser model can be used cross-platform without losing change notifications.

In the setters for FullyCached, OpenInViewer and CachedOnServer, the model raises change notification for the setter's own property. It then raises it for a dependent display property: CachedSymbolVisible, ShowOpenInViewer or CachedOnServerVisibility. Every call uses the expression-based RaisePropertyChanged(() => this.X). Building that lambda names the property and binds to its type, and these three properties are WPF-typed. On Mono without WPF the type can't be resolved, so the setter fails even though only the name is needed.

I'll keep the expression form for the plain properties and switch just the three dependent notifications to OnPropertyChanged(nameof(...)). nameof is checked at compile time, so the string stays refactor-safe but emits no expression tree that touches the WPF type at runtime. I'm assuming OnPropertyChanged is available on the base class; that still needs a look. A short comment at each site explains the reason. A test should set each of the three properties on Mono and assert that both the base property name and the dependent name are raised, and that nothing is raised when the value is unchanged.